When the server ends a lease the player lent out, either because the borrower gave the monster back or because its time ran out, the game never finishes ending it on the player's side. The monster should become the player's again, with the return reward given and the lease recorded as released, once the next sync arrives.

The user-data downloader applies each synced record that it does not skip through the generic store method and then commits storage. For a UserLease record it only stores the data. A lease that the server has moved to RELEASE but whose reward is still unpaid (is_reward false) just sits there. Nothing on this side hands out the gift, writes the return-complete reward record or marks the lease RELEASE, so the lent monster's rental status never drops back to NONE. The rental service already knows how to do this release, so the natural fix is to call its SynRelease from the downloader. It should run right after the record is stored, only for UserLease, never for DELETE actions, and only when status_type reads RELEASE and is_reward is false. That last check keeps an already-rewarded lease from being paid out twice on a later sync.

SynRelease presumably talks to the server asynchronously, and here its callback does nothing. Whether it writes storage that the following StorageHelper.Commit(true) expects to cover still needs a look. The friend test should pin this down. After a manual return, the lender's server record should be a UserLease in RELEASE rather than a UserLeaseReward. After the lender's sync and the return-complete dialog, the lent monster's RentalStatusType should be NONE.